The additive (Zusatzstoff) CSV import has no test for what happens on a repeated run. Re-importing a file should add rows whose Kennziffer is new and update rows whose Kennziffer already exists, without creating duplicates. A quoted description containing a semicolon must be kept intact, and the allergen flag must be read correctly. This behaviour needs a regression test.

I want to pin down how `Zusatzstoffe_Import.import` behaves when it runs twice on files with overlapping keys. The nearby tests already write temporary files into `verzeichnis` and then check the database through `ALLEVIO_SQL_DatabaseEntities.New()`, so I follow the same pattern. The first file holds two rows. Kennziffer 901 has a quoted description, "Farbstoff; gelb", which probes whether the importer respects quotes instead of splitting on every semicolon. Kennziffer 902 sets the allergen column to 1. The second file contains only 902, with a new description. After both imports I expect 901 to be unchanged, because an absent row should not be deleted, and 902 to carry "Knollensellerie".

I compare one concatenated string per row: Kennziffer, `Zusatzstoff_Bez`, `Kurzbezeichnung` and `Ist_Allergen`. This checks the field mapping, the bool conversion (printed as True or False), and the absence of duplicates in a single assertion, since a duplicate 902 would show up as an extra element. I write the files with UTF7 encoding, which is probably what the importer expects for its input, though that still needs a look. Filtering on the two Kennziffern keeps the test independent of other seeded data. No production code needs to change for this test.